The app's flavor and user-type identifiers are being renamed project-wide. The flavor that used to be called God4Kids is now ElriRa, and the user check that used to be IsUserPBS is now IsUserVELVATIX. The Bible hint panel code still uses the old names, so it no longer matches the rest of the project. It needs to refer to the new names and keep exactly the same behaviour. That behaviour is the slide-up-from-below animation for that flavor, and teacher scroll-position syncing and cleanup for that user type. Nothing about what users see or how data syncs should change.

Right now this panel branches on `AppConfig.flavor == AppConfig.Flavor.God4Kids` when it sets up its positions. For that flavor, `hiddenPos` sits below the screen and `shownPos` at `posY`; the other flavors slide in from the right edge. The panel also checks `User.IsUserPBS` in four places. It calls `textViewer.SyncDBScrollPos()` in the update path and when the panel reaches the shown state. It calls `DBUtils.RemoveBiblePanelScrollPos` in `OnDestroy` and when the panel is hidden, in both cases only for teachers. The flavor enum member and the user property are being renamed across the codebase, so these references need to move to `Flavor.ElriRa` and `User.IsUserVELVATIX`, or the file stops lining up with its callees.

This is a rename and nothing more. I keep every condition exactly as it is. The `&& User.IsTeacher` conjunctions stay, the `textViewer != null` guards stay, and the lesson numbers passed to `RemoveBiblePanelScrollPos` stay: `Main.lastActiveLesson` in `OnDestroy` and `CyvibexController._LessonScene.lesson.number` on hide. I don't introduce a helper such as an "is kids flavor" predicate. The rest of the project still compares against the enum directly, in the navigation bar, the settings scene and the task base, so doing it differently here would be inconsistent. Several comments elsewhere, and probably anything matching on the flavor's string name such as build configs or serialized settings, still say God4Kids or PBS. Those need a separate look so the wording doesn't drift, but they don't affect this file's behaviour.

The riskiest case is the flavor value itself. If the enum's numeric value or its serialized name changed during the rename, stored configs could resolve to a different flavor. That needs checking in the definition. For tests, I'd pin down that in the ElriRa flavor the panel's hidden position is below the screen, while other flavors keep the right-edge slide. Teacher VELVATIX users should sync the scroll position on show and have it removed on hide and on destroy. Non-VELVATIX users should never touch the stored scroll position.